The character and coin stores open as empty panels in the host scene, so players cannot browse heroes, outfits, skins or trails, buy anything with coins or gems, or see a message when a purchase fails. The second name the HQ and level select use for the character store should open the same working store.

Right now every name in the panel list goes through Panel(ui, p), including "UIStoreChar" and "UIStoreCharacter". That gives bare panels with no tabs, item groups, displays or hero preview camera. UIStoreCoins has no items and UIDialog has no widgets. The HQ items button and the level select show "UIStoreCharacter", but I want that to be the same store as UIStoreChar: a panel that carries a UIStoreChar component and has the same contents. So I take "UIStoreCharacter" out of the list and have one BuildStores(ui) step create it next to the others. If the list still built it as well, there would be a duplicate object with that name.

BuildStores looks up UIStoreChar, UIStoreCoins and UIDialog through ui.transform.Find. It therefore has to run after the panel loop, and I place it before the splash setup. Both character stores share one hero preview camera, and the extra store starts inactive. The tests should check that a hero bought with coins is still owned and selected after a restart. A hero above the player's level must show no buy button. An item the player cannot afford must open the coin store. A refused purchase must show "Transaction Failed" and grant nothing, and convert1000 must stop once too few gems remain.